The shared WinForms framework library that our screens build on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. The SageExport details Fields class, and its nested structures describing the customer, supplier and sales invoice export grid columns, still name the old namespace for the IFields interface and every GridColumn property. That no longer matches the library we reference. The screen should compile against the renamed framework with the same interface, the same column properties and the same layout. Nothing the user sees or how the grids behave should change.

The Fields class in SageExport.Details implements RalnoRo.WinForms.Interfaces.IFields. It also carries several Friend structures, among them Sage_ExportSupplierGrid_Columns and Sage_ExportSalesInvoiceGrid_Columns, plus a customer one whose header sits just outside these lines. Each structure holds Public Shared properties typed as RalnoRo.WinForms.Controls.Grids.GridColumn. The status columns come first (COLUMN_ISVALID, COLUMN_HASCHANGED, COLUMN_ISDELETED and the three error ones). The record columns follow, such as ID, ACCOUNT_REF, NAME, the address lines, and for suppliers the bank and currency fields.

The framework's root namespace has changed from RalnoRo to CloudStreet. Every fully qualified reference here points at a namespace that will stop resolving. The fix is a straight rename of the qualifier: IFields becomes CloudStreet.WinForms.Interfaces.IFields, and each GridColumn type becomes CloudStreet.WinForms.Controls.Grids.GridColumn. The property names, their order, the bracketed [ID], [NAME], [TYPE] and [DETAILS] escapes, and the XML doc comments all stay exactly as they are.

One alternative is to add an Imports for the new namespace and shorten the declarations to GridColumn. Another is a namespace alias that would let the old name keep working. I'm not taking either. This file already uses full qualification throughout, and so do the sibling Fields files I'm updating alongside it, such as the partial Sage_ExportSalesInvoiceGrid_Columns elsewhere and the StockTake and Client.Selector Fields classes. Keeping the same style makes the change a mechanical substitution that is easy to review. An alias would leave the stale name in the code and hide the migration.

The one awkward spot is the partial structures. Sage_ExportSalesInvoiceGrid_Columns is declared Friend Structure here, and another file has a Partial Friend Structure of the same name that appears to declare some of the same properties (COLUMN_ERRORBUTTON, ID, SaleDate and others). That is probably already fragile, since duplicate member declarations across partials would clash. That issue sits outside this rename. My concern is only that both halves move to CloudStreet together, so the types agree. The other file's Fields partial also switches its Implements clause to CloudStreet, so both partial halves of Fields will name the same interface.

Anything that consumes these columns or the IFields members elsewhere needs the same rename. That probably includes the code that assigns the shared GridColumn properties and the designer or helper code that builds grids. I still need to run a project-wide search for RalnoRo to make sure nothing is left, including Imports lines and any config or resource references, and to confirm the project now references the CloudStreet assembly. I should also check that the IFields members this class implements elsewhere still have matching signatures under the new interface. The StockTake file suggests members like HeaderPanelTitleLabel keep their names.

For verification, the main check is that the solution compiles with no RalnoRo references remaining. A light test could then open the SageExport screen and confirm that each customer, supplier and sales invoice column property is assigned a CloudStreet GridColumn once the grids are set up. It should also confirm that the validity, changed, deleted and error columns still drive row marking as before. Since nothing but type qualifiers moves, behaviour should be identical, and the test mainly guards against a missed reference or a wrong assembly binding.